The Euclidean rhythm generator produces wrong patterns. Its GCD helper returns zero instead of the divisor, and the Bjorklund recursion mis-tracks how many remainder groups remain, so many hit/length combinations come out uneven or malformed. Patterns should be distributed as evenly as the Euclidean algorithm specifies.

RhythmBinary is meant to be Euclid's GCD, but its base case returns k when k is 0. That means it always returns 0. The correct base case returns m. The Bjorklund side has a similar problem. The initial call passes hits as the remainder count, and each iteration passes tmp.Count % k. A modulo is not how the remainder group count evolves. After pairing k groups onto the front, the number of leftover groups is tmp.Count minus k, and the next step should pair whichever side is smaller. So I pass Math.Min(k, tmp.Count - k) recursively, and Math.Min(hits, length - hits) on the first call. That also covers patterns with more hits than rests.

Edge cases are hits equal to 0, hits equal to length, and hits more than half of length. I still need to check how _BjorklundIteration stops when k reaches 0 or 1, and that Math resolves to System.Math in this file. Tests should pin RhythmBinary(12, 8) to 4 and fix known outputs for E(3,8) and E(5,8).